The Ebx class files for CinematicManagerShared clutter their metadata attributes with redundant casts on every numeric argument, such as (ushort)32, (byte)8 and ((ushort)(115)). The style also varies from file to file. I want the class and field metadata attributes written with plain numeric literals so they are easier to read and compare. Every value must still reach the attributes unchanged.

Right now each EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit cast: (ushort) on the type flags and sizes, (byte) on the alignment, and sometimes (uint) on the offset. Some files use the bare form, like (ushort)115. Others use a doubly parenthesized form, like ((ushort)(115)). The casts add nothing. C# implicitly converts an int constant to ushort or byte when the value fits, and every value here does: the largest is 16691, well under the ushort limit, and the alignments are 4 or 8. So I can strip the casts and leave the literals. Where the extra parentheses are in place I'll leave them, as in (115) or (0), since they're harmless. Rewriting those files more thoroughly isn't the point. Suffixed offsets like 8u and 32U stay as they are.

The risk is overload resolution. If either attribute has more than one constructor, an uncast int literal could bind to a different overload than the cast version did. I need to check the constructors before relying on this. A (uint)0 that becomes a plain 0 is the case most worth checking. The same edit probably applies across the other CinematicManagerShared types. A good test builds the project, then reads the attributes back by reflection on a few types, such as StartTime at offset 8 with flags 16691. It should confirm that the flags, alignment, size and offsets are identical to before.